A locked script door only counts as a wall in name. Its tag and layer change, but a bullet fired at it does not reliably stop there with an impact at the door. It should act as a real wall, ending shots at its surface, until it is unlocked.

Right now the door test only checks that locking leaves the door neither opened nor opening and sets its tag and layer to "Walls" and 13. That proves the bookkeeping but not the behaviour. What matters to a player is that a locked door blocks shots the way a wall does. The bullet's wall handling probably decides what to stop on by tag, layer, or collider type. The door's own collider may not be set up so that bullets register it as a wall, so the fix probably lives in the door or bullet code. I still need to check which of the two is at fault.

The test I want fires a real "Bullet" prefab at the locked door. It spawns at (-14, 10) and is rotated 90 degrees, with the player moved to (0, 30) so they cannot intercept it. After 8 frames the bullet should be destroyed, and a "BulletImpact(Clone)" should exist with its y between 11 and 12.6, which is at the door's face. Unlocking should still restore "Untagged" and layer 0.